The slow-motion test spells out the input steps by hand each time it activates "Ralentizar", and the second attempt presses without ever releasing. That second check may then pass only because the button is still held, not because no slows are left. Both attempts should be full, identical taps.

The test starts an endless run with one slow and activates "Ralentizar" by pressing, stepping a frame, releasing on input 1 and stepping again. It then checks that Slows drops to 0, SlowsUsed goes to 1 and Time.timeScale falls below 1f. After Engine.Run(3f) it tries again, but only presses and steps once. If input handling reacts to a fresh press edge, that held button might never count as a new activation. The asserts that the counters stay at 0 and 1 would then say nothing about the rule that an empty stock blocks activation.

I want both attempts to go through a single Use("Ralentizar") call so each one is the same complete tap. I still need to confirm that Use does the press, frame, release, frame sequence on the same input index. If it does not, the first assertions could change meaning. The asserts themselves stay as they are. With this, the second pair should fail if a slow can be spent with none left.